In the Oculus controllers input class, two methods each hold a local boolean simply called `flag`. One holds whether Oculus VR is forced at startup, and the other holds whether a Touch controller is the active controller. The name says nothing about what the value means, so readers have to re-derive it. The locals should have descriptive names, and behaviour must not change.

The startup method reads `VRManager.OculusVRForced` into `flag`. When it is true, the method builds the reticle holder and the `VRLazer`. In every case it then sets `base.enabled` from the same value. The comment above already explains why that matters: without a laser the component disables itself, so Update and LateUpdate never touch a null `lazerClick`. The second method compares `OVRInput.GetActiveController()` against LTouch, RTouch and Touch. When one matches, it sets `controllersWereActiveThisSession`, and it returns the result. I'll rename the first local to `oculusForced` and the second to `touchActive`, which match what each one holds. The same kind of cleanup is being done in other files alongside this one.

I'll keep each value in a local rather than inlining the property or the comparison. The first value is read once and used twice, and it is important that the laser creation and the enabled state stay in step. The second value is used for both the side effect and the return value. Nothing outside each method sees these names, so no other code needs to change. No new test is needed beyond confirming that the build passes. An existing check could still confirm two things: the component is disabled when Oculus is not forced, and the session flag is set only for Touch controllers.